Opening or creating a statechart diagram on a use case in Rational Rose fails. When the state machine is created for the owning element, the code always treats that element as a Rose class, even when it is a use case. Statecharts should work for both classes and use cases.

In the branch that creates a state machine, the code already checks the element type. A use case gets CreateStateMachine called on its IRoseUseCase object. After that, though, it reads StateMachine by casting getDesignToolObject() to RationalRose.IRoseClass in both the MFactory.newStateMachine call and the setDesignToolObject call. For a use case that cast probably fails at runtime, or at least does not fetch the use case's state machine. Either way, addBehavior never receives a proper wrapper.

I'll make the fetch depend on the type: if the element is IClass, read StateMachine from IRoseClass; otherwise read it from IRoseUseCase, matching the earlier branch. Reading the value once into a local variable would be tidier, but inline conditionals keep the change small. The else branch, which presumably handles an existing machine, still needs a look for the same class-only assumption. A test should open a statechart on a use case without a state machine and check that a behavior is attached whose design-tool object is the use case's StateMachine. It should also check that classes still behave as before.